Levels 9 and 10 do not get the timer and damage setup that the other levels get, whichever character is chosen, so they start without their 55-second timer. They should behave like level 8, so that the two new levels are playable with a proper time limit.

In LevelManager the setup for the selected level is a switch that appears five times, probably once per selectable character. Each copy has a block for case 8 that sets dmg.timerSlider.maxValue to 55 and enables dmg. There are no labels for 9 or 10, so when those levels are selected none of the branches runs. The timer's length is then whatever the slider already held, and damage is probably left disabled. Levels 9 and 10 are meant to use the same 55-second setup as level 8, so I stack case 9 and case 10 on top of case 8. That shares one block in each switch instead of copying it twice more. A default branch would also work, but it would quietly treat any unknown level number as level 8.

The fix has to go into all five switches. Otherwise levels 9 and 10 would work with some characters and still fail with others. The level test should extend its expected timer lengths to ten entries, with 55 for levels 9 and 10, and loop up to level 10. Because that loop picks the character as 1 + level % 5, the new levels run with different characters.